The issue summary view model is hard to read and easy to break. The filter builder has a misleading name. The assignee filter compares against hard-coded "Show All" and "Show Unassigned" strings that can drift from the values the filter panel offers. A sort flag's name says the opposite of what it means. Some casts do nothing. I want this tidied so the code says what it does and the assignee options have a single source of truth. Filtering, grouping, selection clearing and sorting must behave exactly as they do now.

The summary view model builds its filter in a method called PredictFilter, but nothing is predicted. It returns a Predicate<object> that ColView.Filter applies. The name reads like a typo, so I'll call it CreateFilterPredicate and update the one call in the filter refresh. In the sort method, the flag propFound is set to true exactly when filterName is not a property of IssueModelView and the lookup falls back to PdfPage. That is the case where the "OriginalModel.PageModel." prefix is needed. So the name says the reverse of its meaning. isPageProperty describes it correctly, and the prefix logic does not change.

The assignee branch compares filterSet.Assignee with the literals "Show All" and "Show Unassigned", and maps the latter to an empty string. If the filter panel ever changes its wording, this check quietly stops matching. I'd rather read both values from FilterViewModel, which probably already offers these options. Before I switch, I need to confirm that its values equal these literals character for character and that the panel fills Assignee from them. Otherwise "Show All" would start hiding every issue.

Two casts do nothing. ColView.Cast<IssueModelView>() is already an IEnumerable<IssueModelView>, so the outer cast in the grouping code can go. In the selection check, o is typed object, so o == SelectedModel stays a reference comparison even if IssueModelView overloads ==. That overload would not apply to an object operand. Dropping (object) keeps the same semantics.

The same kind of tidying goes on in neighbouring files: SubjectType becomes GetSubtype, and several parameters and locals get clearer names. I need to make sure every caller of the renamed wrapper builds. A test should cover the following:
- Assignee set to the show-all value leaves every issue visible.
- The unassigned value shows only issues with an empty Assignee.
- A specific name shows only that assignee's issues.
- With no status checked, every issue is still hidden.
- Sorting by a PdfPage-only property still produces a SortDescription with the "OriginalModel.PageModel." prefix, and sorting by an IssueModelView property produces one without it.
- The selection is cleared when the filter hides it.